The timer form in TimesUp works out its five-minute and thirty-second tick counts by taking two separate readings of the current clock and subtracting one from the other. That value can be off by whatever time passes between the two readings, and it hides a fixed constant behind a clock query. I want these durations to be exact and clearly fixed. I would also like the nearby code tidied: no redundant parentheses, and no temporary variable that is only returned. Behaviour and output must stay the same.

At the moment NumTicksInFiveMinutes and NumTicksIn30Seconds are field initialisers that call DateTime.Now twice, once inside AddMinutes or AddSeconds and once on its own, and then subtract the Ticks. The two calls happen at slightly different instants. If the clock advances between them, the result comes out a little smaller than the true duration. It also means reading the system clock just to get a value that never changes. TimeSpan.FromMinutes(5).Ticks and TimeSpan.FromSeconds(30).Ticks give the exact constants with no clock involved, so I will use those. I am keeping them as ordinary instance fields so that any code reading them probably needs no change. I could also make them const or static readonly, but that goes beyond what I need here.

While I am in this area I will remove the noise that makes the code harder to read. StartTimeSeconds is set from Entry.CURRENTUSERREMAININGMINUTES * 60 in two places, and both have extra parentheses. The check on ++MinutePassed > 60 has both operands wrapped in parentheses that add nothing. ConvertToTime builds its string into a local variable only to return it on the next line. None of these edits changes what gets evaluated. The pre-increment still runs before the comparison, the > 60 limit stays as it is, and the format string "{0:F0}:{1:D2}:{2:D2}" is untouched, so the text in txtTimer looks exactly as it did.

A test should confirm that the two tick fields equal TimeSpan.TicksPerMinute * 5 and TimeSpan.TicksPerSecond * 30 exactly. It should also confirm that ConvertToTime still renders values the same way as before, for example zero seconds, a value under one hour, and a value above 24 hours where the hours keep counting past a day.